When a report that has a subtitle is rendered a second time with CreateDocument, the page header gets another subtitle label. The header also grows, and the filter row moves down again. Rendering the same report more than once should leave the header's controls, height and layout unchanged.

In the report template, the code that runs before the document is built checks only that ReportSubTitle is non-empty. It then makes a new local XRLabel and puts it in the filter row's place, from the caption's left edge to the value's right and bottom edges. Nothing records that this has already been done. So each later CreateDocument call adds one more label to the page header, and probably repeats the height and position shifts that go with it. I'll keep the label in a private field named lblReportSubTitle and build it only while that field is still null. I prefer this to finding the control by name in the header, because the template holds the reference itself and needs no lookup.

One edge case still needs a look. If the subtitle text changes between two renders, the existing label probably keeps its old text. The test builds report 42 with a subtitle and filters, then calls CreateDocument twice. It asserts that the page header's control count, the header height and lblReportFilters.TopF are the same after the second render as after the first.